Starting a new project while another is open leaves pieces of the old one behind. If the user answers Yes to "Save changes?", the old project is saved, but its tabs stay open next to the new project's WBS tab. If the user answers No, nothing of the old project is cleared, so its people, file list and tabs carry into the new project. Both answers should give a clean new project: only its own WBS tab and data. Cancel should still keep the current project open.

In the New Project handler, the Yes branch calls f.saveproject(), then f.clear() and Singleton.myDataSet.Clear(), and then shows the newnode dialog. It never empties MDITabControl, so the old project's tab pages stay open. The No branch goes straight to newnode.ShowDialog() and skips all cleanup. The shared dataset still holds the old rows, f still holds its state, and the tabs remain. The new project is then built on top of that leftover state. That is probably how the "Fichiers" list ends up with more than the new project's two entries.

The fix I want is to make both branches reset the same way before the dialog opens. Yes adds MDITabControl.TabPages.Clear() after the dataset clear. No gets f.clear(), Singleton.myDataSet.Clear() and the tab clear, without the save. I could pull the reset into a shared helper, but the two branches already repeat the dialog-and-OK handling inline, so I'll keep to that structure and keep the change small. Cancel stays untouched. One open question: if the user cancels the newnode dialog after Yes or No, the old project has already been cleared. The change leaves that as it is.

The test opens "First" and adds a People row, then checks three cases. Cancel asks "Save changes?" and keeps "First". Yes produces "Second" with an empty People table, a single WBS tab, and "ann-uid" saved in the first file. No produces "Third", where "Fichiers" holds exactly "Third" and "WBS", "WBS.wbs" holds one row whose Task is "Third", and the .schema file exists.